Tidy the sale-register import where the address field is built by joining two columns with a separator. The joined value is already text, yet it is converted to text again. That extra step clutters the code and hides what the value is. The stored address must not change.

Today the address field on the sale voucher is set from TextJoiner.Combine, which joins two row values around a fixed separator taken from EmbeddedResources. That result is then passed through ValueConverter.ToText before SaleAddressSetter.SetValue receives it. The narration line just above uses ToText on a raw RowReader value, and there it does real work. Combine probably already returns a string, so the outer ToText looks like a no-op. The purchase import has the same pattern, where Normalize's result gets an extra .ToString() before the comparison, and I am trimming that in the same pass.

I want to drop the outer conversion and pass Combine's result straight to SetValue. Before I do, I still need to check two things. The first is that Combine's return type matches what SetValue expects. The second is whether ToText does more than an identity on strings, such as turning null into an empty string. If it does, an empty or null join would now be stored differently. A test should import a row with both columns filled and a row with one column empty. It should check that the stored address is byte-for-byte the same as before, with both parts in order around the separator.